The main window code has names that no longer say what they hold. The three shell materials are called blue, red and yellow, but their colours come from each extruder's material profile. A variable named `original` holds the lowest Z found. `appDir` holds the path to the firmware hex file, not a directory. `SetExtruderBackGround` sets nothing; it returns the bucket image for an extruder. There are also misspellings such as `geometyModel3D` and `orginalZ`. I want these names to match what the code does, with no change in behaviour, so the build and firmware paths are easier to follow.

Today the shell-colouring code builds three DiffuseMaterial objects from the material profiles of extruders 1, 2 and 3. It names them blueDiffuseMaterial, redDiffuseMaterial and yellowDiffuseMaterial. The colours probably matched once, but now they depend on which filament is set up. When a shell is moved to extruder 2 and gets "red", the reader has to work out that this just means the second extruder's material. I will name them by extruder number so each assignment reads as the extruder it stands for. That matches the shellExtruderList values being compared next to them.

CreateCombinedFile and the per-extruder loop after it each keep a running minimum. They start it at double.MaxValue, lower it whenever point.Z is smaller, and store it in extruderMinZ. The name `original` hides this, so I will call it lowestZ in both places. In the multi-material build, `mergedFilePath` is an array of four paths: the combined STL and the three material STLs. `orginalZ` is misspelled and holds each model's Bounds.Z. I will rename them materialFilePaths and materialMinZ so the call to MultiMaterialBuild reads clearly. In the firmware update, the WebClient is called `firmware` and the full hex file path is called `appDir`. That is misleading, because the call to OpenHexFile splits the value with GetDirectoryName and GetFileName. I will rename them webClient and hexFilePath.

I could go further. The blocks that set BackMaterial and Material are repeated many times and could become one helper. I am keeping this to renames on purpose. A pure rename can be checked by reading alone, and mixing it with restructuring makes behaviour changes harder to spot. The same goes for the catch block in the firmware download. It sets the path variable to the assembly's directory, not a file, and the call to OpenHexFile then splits that value. I keep the logic exactly as it is and only change the name. Whether that fallback is correct is a separate question that deserves its own look.

Some renames need care with scope. In the multi-material progress dialog, the two branches declare geometyModel3D and geometyModel3D1. The branches are separate blocks, so both can become geometryModel3D without a clash. lowestZ is declared once in CreateCombinedFile and once inside the per-extruder for loop. Each is local to its own scope, so the two do not collide. I will rename the SingleMaterialBuild parameter to stlBuildFilePath. That probably keeps it apart from a similarly named field, but I need to confirm that no field called stlFilePath was meant to be read in that method, since the rename would otherwise change which value is used. In TranslateGeometry, bExist becomes modelSelected, which says what the loop is checking. The loop also reads modelInfo.modelSelected, but that is a member access, so the local name does not conflict with it.

SetExtruderBackGround becomes GetExtruderBucketImage because it returns a BitmapImage. Its caller is SetExtruderButton in another file, which sets button.LargeImageSource, so that call must change too. I still need to search the project, including any XAML, for other references to the old name before I consider the rename complete.

Since nothing should behave differently, the checks are mainly that everything compiles and that nothing shifts. Shells assigned to extruders 1, 2 and 3 should still take the matching profile's material. When NumExtruders drops, shells should still fall back the same way. extruderMinZ and the arrays passed to MultiMaterialBuild should hold the same values as before. The firmware download should still write to and open the same hex file path.